The schematic port tool still uses old enum and property names, which no longer fit the renamed shared vocabulary. These are the PortType members for power, ground and output ports and the SchSysPropIds keys for the schematic's output-port list. Every schematic tool should refer to port kinds and schematic properties the same way, through the single SysPropId set. Behaviour must not change. Placing a power, analog ground, digital ground or off-page output port still keeps a copy ready for repeated clicks. An off-page output's net name is still recorded once in the schematic's list of outputs.

Right now the click handler treats Power, Ground, GroundSolid and Output ports as repeatable. After one of these is placed it immediately spawns another port of the same type and net. For Output ports it also reads the schematic's NumberOfOutputs count, which defaults to 0 when unset. It then scans the OutputPorts indexed entries for the net name, and if the name is missing it bumps the count and stores the name at the new last index. All of this is keyed through SchSysPropIds and the old PortType names, and those names are being replaced across the tool code.

I'll do a straight rename. Power becomes Pwr, Ground becomes AGnd, GroundSolid becomes DGnd, and Output becomes OffPageOut, in both the addOne test and the inner branch that updates the output list. The schematic keys move to SysPropId.SchOutputCount and SysPropId.SchOutputPort. I'm not touching the loop, the found check or the null-to-zero default, so the list logic stays identical.

The mapping needs care. Elsewhere the DGndPort command is being corrected to push a DGnd port rather than Notconn, and ChassisGnd becomes EarthGnd. So DGnd here should really mean the digital ground the user places, and it is probably what the old GroundSolid stood for, though I still need to confirm that. The SysPropId registrations for the two new output keys should also be checked for indexed versus scalar and for binding to the schematic, because the reads cast to int? and string. A test should place two off-page outputs with the same net and one with a different net, and expect the count to be 2 with both names stored. It should also check that a ground or power port re-arms a copy.